Several helpers in the TreatyDeal protocol code have misspelled or misleading local and parameter names. In the month-length helper the first-of-month variable is spelled "oCurret". The hour-frozen decoder calls its BCD digits "seconds" even though it decodes an hour. The DI-item writer's start index is spelled "nSartIndex", and its doc comment repeats the typo. These names make the byte-decoding logic harder to read and review. They should be corrected so each name says what the value is, with no change to behaviour and no change to the public method names.

GetLastMonthDaysFromCTime builds the first day of the given month in a variable spelled oCurret. It subtracts the first day of the previous month and returns the day count, so January gives 31. GetHourFrozen2009 masks the low nibble as units and bits 4–5 as tens, then returns tens times ten plus units. Its locals are nUnitSecond and nSecond, but the caller in the hour-frozen save routine passes the result as an hour and checks it against 0–23. SetDIItem writes pn and Fn low/high bytes at nSartIndex through nSartIndex+3, and the summary comment has the same misspelling. None of this is wrong at runtime; the names simply mislead.

I rename oCurret to oCurrent and nSartIndex to nStartIndex, fixing the doc comment too. In GetHourFrozen2009 I rename the parts to nUnits and nTens and return the expression directly instead of going through a ret temporary. I keep the masks and shifts exactly as they are: 0x0f for units, shift by 4 and mask with 0x03 for tens. Because parameter names in C# are visible to callers who use named arguments, I should grep for nSartIndex used as a named argument before renaming. Positional callers are unaffected. The method names stay the same, so callers don't need to change.

In the same pass I tidy the caller in the other file: num becomes nCount, nTemp becomes nHour, and hbit/lbit become nLowDigit/nHighDigit. hbit was actually the low nibble and lbit the high nibble, so the old names were backwards. The invalid-digit check still rejects either nibble above 9. Tests should pin down current behaviour. GetHourFrozen2009(0x23) should return 23. January input to GetLastMonthDaysFromCTime should return 31. SetDIItem should write four bytes at the given offset in LOBYTE/HIBYTE order and set len to 4.